The byte and word print system calls force their values through an int conversion before writing. They should instead print exactly the value the memory-extraction helpers give back, with the same signedness and formatting those helpers define, just as the double print already does.

Right now CallSYS_PromptPrintByte and CallSYS_PromptPrintWord cast the result of ExtractNumber8BtisInMemory and ExtractWordInMemory to int before calling Console.Write. CallSYS_PromptPrintDouble writes the result of ExtractDoubleNumberInMemory directly. The extraction helpers are probably being reworked elsewhere so that they return a value whose type already carries the right meaning, such as signedness for 8-bit and 16-bit data. A hard int cast in the print path would override that, or at least make it depend on a conversion the helper does not control. Dropping the cast leaves the helpers as the single source of how a value is interpreted.

One risk needs checking. If either helper still returns a char, Console.Write will print a character rather than a number once the cast is gone. I need to confirm the actual return types before relying on this. Tests should print boundary bytes and words, such as 0, the maximum, and values with the high bit set, and check that the console text matches the numbers intended.